The ride star-up logic still uses the old local names for its lookups. It reads the page's model root through `_rideRoot`, passes `(ushort)PetPropertyType.RIDE_STAR` as the combat template type, and uses `RIDE_REMAKE_TYPE.STAR` as the product key. The rest of the ride remake code is moving to the shared common definitions and the page's new public members. The star logic needs to follow, so that it stays consistent with that code and still finds the right avatar container, combat rows and star-up cost rows.

Today the star sub-logic parents its model under `_ridePage._rideRoot`. For the current and next-level combat stats it calls `GetCombatTemplate` with `(ushort)PetPropertyType.RIDE_STAR`, using the current star level or that level plus one. For the cost it calls `GetProductTemplate` with `RIDE_REMAKE_TYPE.STAR`, keyed by the pet template and the current star level. The surrounding code is being moved onto the `TELNERIO.Common` definitions. The main remake logic now uses `RideProductType.RIDE_STRENGTHEN`, `RIDE_TRAIN` and `RIDE_STAR`, the soul logic uses `CombatType.PET_SOUL` without a cast, and the dialog exposes pages through names like `TrideStarPage`. The old private-looking fields and enums in this file are out of step with that, and probably no longer exist.

I'll switch the model node to the page's `rideAvatarContainer`. The combat lookup will pass `CombatDataDef.CombatType.RIDE_STAR` directly instead of casting a pet property enum, matching the soul logic. The cost lookup will use `PetDef.RideProductType.RIDE_STAR`, matching the star cost lookup elsewhere. I'm keeping the fully qualified names rather than adding a using, as the neighbouring files do. That avoids clashes with other types of the same name, such as the `PetInst` alias another file needed.

I still need to confirm that the new enum values equal the ids the data tables are keyed by. A test should pin down that the current and next star combat rows and the star cost row resolve for a known ride and star level. It should also check that the avatar still appears under the page when one is set.